When ShowPartIdentAccounts is off, the expense account picker in the fixed-asset departments dialog uses its own filter for partner identification. Other account pickers in the application filter differently again. With the parameter off, every such picker should offer all accounts except partner-identified ones, so users see the same set of accounts wherever they pick one. With the parameter on, pickers should keep showing all accounts.

The department add/edit dialog builds the ExpAcc drop-down from a ChartOfAccountsListDataView. It passes ChartOfAccountsPartnerIdentType.All when BOS.Params().ShowPartIdentAccounts is set, and NotIdentified otherwise. The fee/hold dialogs, the cash desk account pickers, the FA types dialog and the materials dialog each use a different "off" value: No, Basic, PartnerTypes or StorageMovingAccount. So the filter with the parameter off depends on which dialog the user opens. I'm changing the "off" case in all of them to AllExceptPartnerIdent, and the cash desk's "on" case from AllAnalyticTypes to All.

The node type (All here) and the remaining constructor arguments stay as they are. Only the partner-ident argument changes. I still need to check whether the older enum members are used elsewhere, and whether any of them filtered differently in a way some caller relies on. The cash desk's "on" branch is the likeliest case. While in this file I'm also tidying PrepareToExport: inside the With e block, `.Item(0) =` becomes `e(0) =`. That should be the same assignment through the array's default indexer, so the exported FADepartment should not change. A test should check two things. With the parameter off, the ExpAcc list leaves out partner-identified accounts and includes the rest. With it on, the list includes them. An export of a department row should still give Code (trimmed), Name and EmployeeCode as before.